Our chat code is typed against `MessageS` rather than the XMPP library's ordinary client `Message` stanza. This affects the chat message entities, including the custom-message handling for offline files, chat images, file cancels and work-group changes, and also the chat log manager, the message factory, the header helpers and file transfer. Two names for one kind of thing make the code harder to follow and to wire to the library. Every place that builds, sends, inspects or stores an XMPP chat message should work with the library's `Message` type. Behaviour must not change.

The custom-message entity takes a `MessageS` in its constructor, passes it to the `ChatMessage` base constructor, and hands it to `ProcessMessage`. That method switches on `customMsgType` and routes to a set of private handlers: input status, offline file, chat image, file cancel, work-group file, member add and remove, name and subject changes, and offline file cancel. Each handler except input status reads `Subject`, `From.Bare` or the custom header value through `MessageHeaderManager.GetHeaderValue`. Then it sets `Stored`, `NeedAppendMsgQueue` and `Unread`, and some also set `Body`. `GetOfflineFileContent` and `GetOfflineFileCanel` also take a `MessageS` and split the header value on ';'.

None of this logic depends on anything special about `MessageS`. It only uses members that a normal XMPP client message stanza carries. The problem is the type name. `ChatMessage` exposes `InnerMessage` as `agsXMPP.protocol.client.MessageS`, and the header extension methods extend `MessageS`, so the whole chain is bound to that name instead of the library's `Message`. I want to replace the type throughout and keep every body as it is.

I could put a using alias at the top of each file that maps `MessageS` to `Message`. That would compile, but it keeps the confusing name alive and hides which type is really in play. I could also wrap or subclass `Message` under the old name, but that adds a layer with no behaviour. A direct rename of every parameter, field and return type is the simplest fix and the easiest to read.

The rename has to cover every signature in one go, or the calls between files stop lining up. That means:
- the `ChatMessage` constructor and its `innerMessage` field;
- the `TextChatMessage` constructor and its doc comments;
- both `Create` overloads on `IChatLogManager` and `ChatLogManagerImpl`;
- `MsgExtensionFactory.Create`, including the `new` expression inside it;
- the extension methods `GetChatMsgType`, `GetCustomMsgType`, `SetHeaderValue` and `GetHeaderValue`;
- the locals in the file-transfer code that send cancel, completed and offline-accept messages.

Parameters named `messageS` can keep their names; only their types change. Other callers that touch `InnerMessage` or build messages probably exist and still need a look.

Some risks need checking:
- Code that uses `msg.MsgId` after sending, and the `Headers` property that the header helpers read and replace, must resolve on `Message`. If either one came from something specific to `MessageS`, the build will say so. I will check rather than assume.
- A bare `Message` could clash with another type of that name imported through a using directive. Each touched file has to resolve it to the agsXMPP client type.
- Extension-method resolution could shift once the receiver type changes, so calls like `msg.GetCustomMsgType()` need to keep binding to our helpers.

A test should pin the handler outcomes, built from a `Message` with the type header and value header set through `SetHeaderValue`:
- Input status leaves `Stored`, `NeedAppendMsgQueue` and `Unread` all false.
- Chat image sets only `NeedAppendMsgQueue`.
- Work-group add file sets all three true.
- Offline file cancel sets `NeedAppendMsgQueue` and clears `Stored`.

It should also cover the header helpers:
- `GetHeaderValue` returns an empty string when there are no headers.
- `GetCustomMsgType` gives `Undefined` when there are no headers.
- `GetChatMsgType` reports a text chat message when there are no headers.

Finally, a message from `MsgExtensionFactory.Create` should round-trip its type and value through those helpers.